Any connected client can currently send look and motion calls to any player's character on the server and steer it. Only the player who owns a character should be able to move or turn it. Calls from anyone else should have no effect.

On the server, FPSServerInput's UpdateClientLook and UpdateClientMotion take the network values and store them for the controller. They only sanitise the values: non-finite look values become zero and motion axes are clamped. They never check who sent the call, so any client that can address a character's networkView can drive it. The fix is to take a NetworkMessageInfo parameter on both RPCs. Each one then returns early unless info.sender matches the owner recorded on the same object's FPSClientInput. I keep that comparison in one small helper so both handlers share it.

The existing network test should prove two things. The owning remote can still turn its character. A second, freshly connected player sending a zero look to the same character is ignored. After its UpdateClientLook(0, 0), the character keeps turning, so its yaw should keep rising rather than stop. I rename the test to say it moves only its own character. I also still need to check that the owner field is set on the server before the first input arrives.